When the server's LearnPointGet response leaves out the monster item list ("devil_item"), the skill point screen breaks. The code treats that list as always present, so picking a devil as an ingredient, and building the list that goes to the server, fails. The flow should work without the list: choose a base devil and an ingredient, see the new point total, confirm, and send the request.

The skill point view keeps the server's monster item list in devilItems_. Two places read it without checking that it exists. The ingredient check reads devilItems_.Length to decide whether any owned devil can be used as material. DevilItemDicToArray copies entries out of the same array before the request goes to the backend. If the response has no "devil_item" key, the field is probably left null, so both places throw. One fix would be to default the field to an empty array wherever the response is parsed. I would rather guard at the two points of use. The array's comment already stresses that it is passed by value so the backend copy stays unchanged, and null checks at the points of use hold up however the field ends up unset. With no list, the ingredient check skips to the next rule, which allows a devil whose ID matches the main devil. The conversion returns an empty SCDevilItem array.

The test should send LearnPointGet with "devil_item" removed and open the SkillPoint screen from the buildup menus. It taps base 503 and then 533 as the ingredient, and expects afterSkillPointText to read 27. It then presses OK and expects SkillPoint.Confirm. It presses Yes and expects LearnPointGetExec to carry only "533" in ingredient_devils. That covers both guarded paths from start to finish.